The ReadStats(Configuration) methods that load weapon and ability settings build every configuration key from a local prefix with a cryptic abbreviated name: "wcp" in the weapon class and "scp" in the other class that reads stats the same way. Anyone reading or extending these long lists of key lookups has to work out what the abbreviation means, and the two classes use different names for the same idea. The prefix should have one clear, self-describing name in both places. The configuration keys that are read, and the values loaded from them, must stay exactly the same, so existing config files keep working.

Today the weapon's ReadStats(Configuration cfg) builds a prefix string from the instance id followed by an underscore. It stores that string in a local called wcp, then reads several dozen settings through cfg.GetValue, GetBoolean, GetFloat, GetShort and GetByte, each with wcp plus a fixed suffix such as "name", "bullet_speed" or "light_color_r". The matching method in the other stats class does the same thing with a local called scp. Nothing is wrong with what these methods do. The only trouble is readability: the names are unclear on their own and differ between two methods that follow one pattern.

I want a name that says what the value is for. It is the prefix that every configuration key for this item begins with, so keyPrefix fits. I am giving both methods the same name on purpose, so the parallel structure is obvious and a reader who knows one method can read the other.

I considered a bigger refactor, since the code suggests one: a small helper that takes a suffix and prepends the id, or a shared base method for both classes. Either would touch every call site in a more invasive way and mix a structural change into what should be a safe rename. A plain local rename keeps each lookup line recognisable, keeps the edit mechanical, and leaves nothing new for reviewers to reason about. If a helper is still wanted later, it can build on the clearer name.

The important constraint is that every key string stays byte-for-byte identical. The prefix is still id + "_", and each suffix literal stays as it is. The defaults passed as the second argument (the current field values, or the lightColor components) are untouched. So are the trailing true on the GetValue calls for name, nameShort and description, and the local r, g, b bytes that are combined into a new Color. The statement order stays the same as well. While going through the lines I notice that supplyTime is read from a key ending in "supply_amount". That mismatch between field and key deserves its own look, but it is out of scope for a rename-only change, so I am not touching it here.

Nothing outside these two methods should need to change, because the renamed variable is local to each method. The ReadStats(NetIncomingMessage) overloads that follow do not use the prefix, so they stay as they are. It is still worth a quick search for any other ReadStats-style method in the project that uses a similar abbreviated prefix, so the naming can be made consistent everywhere if so.

To test this, I would load a configuration that sets a distinct value for every key of one weapon id and one id of the other type. The test then asserts that each field comes out with the expected value, and that fields whose keys are missing keep their prior defaults. Running that test before and after the rename should give identical results. It should also check that a key for a different id does not leak in, which confirms the id-plus-underscore prefix still forms the same keys.